Some of our entity classes are marked as data contracts but do not derive from the common base entity. ActionControllerSecurity, ActionControllerRight and PageContentDetailComposite (with its PageContentDetailParts items) lose their values when they go through XML serialization. They come back with empty names, zero user IDs, false flags and missing tabs. They should round-trip every property intact, the same way the other entities do.

ActionControllerSecurity carries a DataContract attribute with the entities namespace. Under data-contract serialization that is opt-in: only members that have DataMember are written. None of its properties have one, so ActionName, ControllerName, SACode, ApplicationName and UserID are all dropped, and the deserialized copy comes back with defaults. ActionControllerRight has the same unattributed properties, including IsValid. So do the GUID, ParentGUID and XMLRepresentation properties of PageContentDetailParts, and the four list properties of PageContentDetailComposite (Tabs, TabItems, Sections, SectionCogItems). The existing test already round-trips classes built on the base entity, which probably handles this for its subclasses. These classes stand outside that hierarchy, so the fix belongs on their own members.

One option is to remove the DataContract attribute and rely on implicit public-property serialization. That would change the contract shape for any consumer that depends on the namespace, so I prefer to keep it and add DataMember to every property. The nested list matters here: the parts element type needs its own members attributed, or the tabs deserialize as empty shells. The test should round-trip one instance of each of the three types through SerializationHelper. It should check a string field, the int UserID, the bool IsValid (set to true so the default cannot pass), and the GUID of a nested tab. The test file then needs System.Collections.Generic for the list.